Several domain rules use local variable names that are misspelled or say nothing, such as `refactedValue`, `assignReactedState`, `five`/`six`, `waswas`, `silbings` and `updateCasetitems`. This makes the SQL-building logic hard to read and review. They should be renamed to say what each value means, with no change in behaviour.

In this rule, the code builds a CASE expression whose default is `ctx.Final(_assetState)`. It adds the value 128 when the expression is being deleted and has replies. A SimpleSelectStatement then assigns the result into the pending AssetState field update's NewValue and passes it to `ctx.AddNewValueAssignment`. The locals are called `refactedValue` and `assignReactedState`. Both look like misspellings of "redacted", and the first one calls an expression a "value". That hides the point: a deleted expression that has replies keeps a redacted state rather than disappearing.

I'll rename these to `redactedState` and `assignRedactedState`. I'm only renaming locals, so nothing about the generated statement changes: the case branches, the byte 128, the field name and the order of calls stay the same. The same cleanup applies to the other rules. In the conversation update, `five`/`six` become `conversationUpdate`/`liveExpression`. The closed-transition check's `waswas`/`isnowc` become `wasOpen`/`isNowClosed`, and the goal operation's `agilitobjective…` names become `goal…`. There are no new tests to write. The existing rule tests should still pass, and they should produce the same batch SQL as before.